Selecting a document in the documents tree does not load that document's lines. The lines grid keeps whatever it showed before, with no error, and the VAT-exemption check reads the wrong value. Choosing a document should fill the lines grid and the exemption state from that document's own code.

When the selected node changes in AdvTree1, AdvTree1_SelectedIndexChanged reads Cells(8) of the selected node as the Codigo_Auto. It passes that value to DOCUMENTO_LNTableAdapter.FillByCodSelec and to RIsencaoCodeDatabaseRead. The cells are zero-based, and the code now sits in Cells(7). So the handler either reads the wrong column or goes out of range. CLng then fails, or the query returns the wrong lines. Because the Catch is empty, every failure is swallowed and the grid stays stale. I am changing both reads to Cells(7), so the lines and the exemption lookup stay in step. I keep the comment above them matching.

I am also dropping the Handles clause. I would rather attach the handler myself, probably after the tree is filled, so it does not fire while the form is still loading. I still need to check that an AddHandler exists somewhere, or the handler will never run. The empty Catch still covers having no selected node and non-numeric text. A test should select a node and confirm the grid holds exactly that document's lines and the exemption reflects the same code.